The mounting-system base class gives no way to say how a system gets laid on the roof. Some manufacturers' systems are calculated by part 006 from a rail-layout type. Others, like Triton Süd, need their own 004 module field built from the roof canvas. Panels need to record this so each system is calculated the right way.

Today BaseGestellsystem carries the load settings, namely Windlastzone, Schneelastzone and Gelaendekategorie, plus module dimensions. Nothing on it tells the calculation which engine lays the system. Nothing holds the 006 rail-layout type either, and there is no hook for a manufacturer's own module field. The Calnovia panel needs to store a Galnelio.Gestellsystem.Typ.ArtGSys. The new Renvotro panel needs to hand over a Triton Süd field built for a given set of RoofElemente.

I add three properties. A BerechnungsModus defaults to unbekannt, so a system that no panel has set reports that plainly instead of silently picking an engine. GestellsystemTyp is for the 006 route. ErzeugeModulfeld is a factory that turns a RoofElemente into a StatischesModulfeld. It is a factory rather than a ready field because the roof canvas only exists at calculation time. The callers that dispatch on the mode still need a look, and they must handle a missing ErzeugeModulfeld, since Renvotro returns one unset when no tilt is chosen. A test should pin the default mode and check that each panel sets its mode.